The address dialog misbehaves around factory restore. Leaving restore mode shows the TCP/IP fields even when DHCP is the chosen mode. A factory restore sends no address, yet it is still blocked when the address fields do not pass the input check. The dialog should show the checked mode's fields and let restore go through.

The handler just above radioButton_RestoreA_CheckedChanged always hides groupBox_DHCPA and groupBox_RestoreA and shows groupBox_TCPIPA. I still need to confirm which event it serves. If it runs while DHCP is the checked mode, the user sees the TCP/IP box under a checked DHCP radio button. The three boxes share one position, so exactly one must be visible. I make both visibility values follow radioButton_DHCPA.Checked: the DHCP box when it is checked, the TCP/IP box otherwise. That keeps the boxes exclusive without adding another branch per mode.

In the send path, InputCheck comes straight from InputDataCheck(). When that is false, nothing is sent and the dialog stays open. A restore carries no address, so I short-circuit with radioButton_RestoreA.Checked. InputDataCheck is then never called for a restore, which also avoids any side effects it may have. Tests should pin down three things. A restore is sent with empty or invalid address fields. DHCP and TCP/IP still fail validation as before. Leaving restore shows only the box of the checked mode.